The waypoint setup in the Play scene builder is repetitive and fragile. For the soldier, the runner and the helicopter, the code builds a row of generic objects, converts them to transforms, and then sets each waypoint's position by index on separate lines. That is three lines per agent that look almost identical, and the point count can easily drift from the number of positions assigned. I want each agent's waypoints declared in one line that lists their positions directly, with the same names and positions as today, so patrol routes are easier to read and change.

Right now each waypoint agent gets its route the same way. It calls Row with a base name, a count of 2 and active set to true. It selects each GameObject's transform into an array, then assigns waypoint[0].position and waypoint[1].position on their own lines. The count passed to Row and the number of position assignments are kept in step only by hand. Adding a third point means changing the count and adding another indexed line, and forgetting either one gives an index error or a point left at the origin. The same pattern appears three times, for SoldierPoint, RunnerPoint and AirPoint.

I'll add a small static helper next to Row that takes a name and a params array of Vector3. It creates one object per position, named name plus its index, and sets that object's transform position to the given place. It returns the transforms as an array. The number of positions then fixes the count, so the mismatch can't happen. Each call site becomes one line with the two points written inline. I'm not reusing Row plus a loop, because Row returns GameObjects and the caller would still have to match them up with positions. Building and placing each point in a single Select over the positions keeps the pairing in one place. The naming stays the same as Row's, so the objects keep their names (SoldierPoint0, SoldierPoint1 and so on).

One detail to check is that Row passes active explicitly as true, while the helper calls Obj(name + i) without it. I need to confirm that Obj's active parameter defaults to true so these points are still created active. Row stays in the file, since it may still be used elsewhere. A useful test is that each agent ends up with two waypoints, named as before, at exactly the positions that were assigned before.